Signing in has two gaps. An empty login is not refused: the connection goes through with no user name and signs in as whatever user the server's environment supplies (PGUSER). A user locked by the administrator, or a role that may not log in, is not reported as blocked either. An empty login should get the usual "wrong user name or password" answer, and a locked user should get a clear "user blocked" result until unlocked.

Today `SignInAsync` calls `m_loginManager.LoginUserSessionAsync` whatever the user name is. With an empty name the PostgreSQL connection falls back to the environment user, so the session opens as that account. The only refusals mapped to the wrong-credentials result are `InvalidPasswordException` and a `DbException` with SQLSTATE 28P01, both turned into `ConnectionResult.InvalidCredentials` with the wrong-credentials message. Two refusals share SQLSTATE 28000: dbo.register_login's refusal of a locked user, and PostgreSQL's refusal of a role that may not log in. Neither matches that filter, so they probably reach a more generic catch and give no useful answer.

I check for an empty name inside the try block and throw `InvalidPasswordException` there. That reuses the existing wrong-credentials catch, so the logging, the result and the message all stay the same as for a bad password. Checking before the try would duplicate that handling. I add a separate catch filtered on 28000 that sets `ConnectionResult.UserBlocked`, logs a warning and returns a new localized message, "Пользователь заблокирован". It has to sit before the generic handlers so the filter is reached. I still need to confirm that `UserBlocked` exists in `ConnectionResult` and what number it serializes to. The tests should pin down three things: an empty login answers connectionResult 3 with "Неверное имя пользователя или пароль.", a user locked through AdminUserList/UserLocks answers 4 with the blocked message, and the same user signs in with 0 after UnlockUser.